The library's public method for running a SQL command is misspelled as ExcuteSqlCommand, so every caller has to type the typo and it is hard to find. The surrounding code has other untidy spots. The connection-string guards test the same empty check twice. Ordinary comments inside method bodies use the XML documentation marker, which the compiler probably warns about. Some variables are declared with a default value and then reassigned straight away. I want the method spelled ExecuteSqlCommand and this code tidied, with no change in behaviour for callers apart from the corrected name.

The static class in this file exposes ExcuteSqlCommand, which runs a SQL command on a background task. Its doc comment says it returns false only when an exception escapes ExecuteBatchNonQuery, and that failing batches are logged and still give true. The name is simply misspelled. SetConnectionString and DeleteDatabase both open with string.IsNullOrEmpty(connectionString) || string.IsNullOrEmpty(connectionString). That is the same test written twice, probably a leftover from checking two different values. Inside those methods, the step comments such as "Access Controller Check" and "Lift Controller Check" start with ///. XML documentation comments are not valid inside a method body, so these are probably just noise or compiler warnings. In the scripting method, ServerConnection and Server are declared as default and then assigned on the very next lines.

I plan to rename the method to ExecuteSqlCommand and leave its body alone. I could keep the old name as an [Obsolete] forwarder to spare external callers. The rename is small, though, and a compile error points every caller at the corrected name right away. So I prefer a clean break to keeping the typo around indefinitely. Every call site of ExcuteSqlCommand in the project still needs a look and an update, because this is a public signature.

For the guards, I keep a single string.IsNullOrEmpty check. I deliberately do not switch to IsNullOrWhiteSpace. That would start returning Status.NoConnectionString for whitespace-only input, which is a change in behaviour, not a tidy-up. A whitespace string should keep reaching the SqlConnectionStringBuilder and the try block exactly as it does now. The same doubled check appears in the SetConnectionString methods of the access-controller and lift-controller managers, and they get the same single-check fix and the same return values.

The /// comments inside method bodies become plain // comments with the text unchanged. In the scripting method, I declare connection and server where they are first assigned. The order of construction is the same: SqlConnection, then ServerConnection, then Server. So nothing observable changes there. I am not touching the lifetime of those connections as part of this work, because that would be a separate behavioural question.

The other files get similar cosmetic renames and simplifications. Examples are clearer local names in the event-merging and time-zone code, and `index == 0` used in place of a ternary returning true or false. Each of these needs the same care to leave semantics untouched. Any edit there that does alter what gets written deserves its own scrutiny rather than being folded in as "just tidying".

Tests should pin down the following:
- ExecuteSqlCommand keeps the contract from its doc comment: true when an exception escapes ExecuteBatchNonQuery is absent, false when one does, for example after a failed open.
- SetConnectionString and DeleteDatabase return Status.NoConnectionString for null and for an empty string.
- Both methods still proceed past that guard for a whitespace-only string.
- The manager-level SetConnectionString methods return false for null and empty input.
- Any existing caller of ExecuteSqlCommand compiles and gets the same results as before.